The scheduling tests open and close a planning window through helpers that live on the ribbon-help test class RubanAidePlanificationTests. That couples unrelated tests to one test fixture. The scheduling command test should use the shared Gantt test helper for setup and teardown instead.

Right now the test that checks the scheduling command ("Aide à la planification" / "Ordonnancement") builds its frmMain with RubanAidePlanificationTests.Ouvrir_Planning(_strDossier) and tears it down in the finally block with RubanAidePlanificationTests.Fermer(w_frm). Opening and closing a planning is generic plumbing. Reaching into another test class for it ties this test to that fixture's lifetime and makes moving helpers around fragile. A shared helper, Tests.Gantt.GanttTestHelper, probably already exposes Ouvrir_Planning and Fermer with matching signatures. I still need to confirm they behave the same way.

I'm switching only the open and close calls and leaving Cliquer on RubanAidePlanificationTests. That one is ribbon-specific, and moving it is a separate decision. The try/finally stays as it is, so the window is still closed even when an assertion fails. The operations-and-machines test gets the same swap. The test's own assertions don't change. It should still verify that the click returns no errors and that the new planning opens with the default search settings.